The PlantaPress window's connection-stage handler still uses the old USB/sensor stage names from the shared matrix-sensor connection enum. That enum now names each stage by purpose: nothing connected, connected or reconnected for reading device records, and connected or reconnected for live view. The handler has to follow that naming so the application builds against the updated library, which is being extended for PlantaPress insole sets. Button enabling, record-list reloading, duplicate-event suppression and the automatic reconnect with cached devices must behave exactly as they do today.

The handler takes an incoming eConnectionStage plus client and sensor counts and filters it before doing any work. A Disconnected stage returns early if the stored CurrentConnectionStage is already Disconnected, so the record list is not cleared twice. Otherwise it sets reconnectWithCachedDevices when VisuPressMainWindow.ReconnectWithCachedDevices is on, and the reconnect runs in the finally block. The two refresh stages skip the busy lock and never touch the stored stage or counts. UsbDeviceConnected and MatrixSensorDetected are dropped when they repeat with unchanged counts, where the sensor count also has to match for the sensor case. A later switch then sets StartLiveViewButton and reloads the record list only when the client count changed.

The shared enum in FtdiCommunication.MatrixSensor now names stages by intent rather than by what the USB layer saw. The mapping is one to one. Disconnected becomes NothingConnected and UsbDeviceRefreshed becomes ReconnectForReadDeviceRecords. MatrixSensorRefreshed becomes ReconnectForLiveView, UsbDeviceConnected becomes ConnectForReadDeviceRecords, and MatrixSensorDetected becomes ConnectForLiveView. The old members are probably gone, so this file won't build until every reference is switched.

I'll rename each reference in place and keep the branch structure as it is. I could map the new values back to the old meanings in a small translation layer, or compare the underlying integers. Both would hide the intent the new names carry, and the integer comparison would break silently if the enum order ever changes. Restructuring the handler around the new read-records vs live-view split would also be tempting. But this handler's behaviour is correct, and the point is only to keep it identical under the new names.

Getting each pairing right matters more than the edit itself. The refresh branch that only re-enables RefreshDevRecordListButton must map to ReconnectForReadDeviceRecords. The one that also enables StartLiveViewButton and calls LoadDevRecordList must map to ReconnectForLiveView. Swapping them would enable live view on a device that can only serve records. The duplicate checks have to compare the stored stage with the same new member as the incoming one. Otherwise they never fire, and every repeated event gets past the filter. The NothingConnected guard must still return before the reconnect flag is set, so a repeated event does not start a second reconnect. The switch cases in the try block need the same renaming as the early checks.

Some comments still say "Disconnected" and "MatrixSensorDetected". The logic doesn't depend on them, but they will read oddly next to the new names and are worth revisiting. Every other consumer of the connection-stage enum in the project also needs a look. The device layer that raises these events is probably the first place to check, since it decides which stage goes with a records-only device and which with a live-capable one.

A test should feed each of the five stages into the handler and assert the resulting states of StartLiveViewButton and RefreshDevRecordListButton. It should also check whether the record list was reloaded. It should show that a second NothingConnected is ignored, and that the reconnect flag is set only on the first one and only when ReconnectWithCachedDevices is enabled. It should check that a ConnectForReadDeviceRecords repeat with the same client count is dropped. It should check that a ConnectForLiveView repeat with an unchanged client count but a different sensor count is not dropped. Finally, both reconnect stages should leave CurrentConnectionStage and the stored counts untouched.